The slow-motion and heal spawn methods each name their spawn position `lakritsVector3`. The name looks like a leftover from copying another spawner, and it misleads anyone reading the code. Each method's position variable should say which object it spawns, with spawning behaviour left exactly as it is.

Both the method that spawns `slowmo` and `SpawnHeal` pick an x position, nudge it when it lands too close to the previous one, and build a Vector3 at height 5 called `lakritsVector3`. They then instantiate their prefab there and store the position in `xPosOfLastBattery`. The variable name says nothing about slow-mo or heal, so it probably came along when another spawner was copied. I rename it to `slowMoVector3` in the first method and `healVector3` in the second.

Each rename is local to its method, so nothing else has to change. Other methods in the file may still use the same name and may deserve a look later. `xPosOfLastBattery` is also misleading in these methods, but it is shared state used for spacing, so I leave it alone here. There is no behaviour to test. It only has to compile, and spawn positions should stay unchanged.